The database type that the suggestion database reports, and that its migration check runs under, is still named for a "local" database, while the WCS side uses its own naming. The suggestion database should be identified as such wherever it names its type, so the names say what each database holds.

Right now the suggestion database class passes DatabaseType.Local in two places: to MigrationHelper.MigrateDatabaseIfNeeded (with useSharedCondition true) before the path and passwords are read, and as its DbType override. The WCS class is moving from DatabaseType.WCSDB to DatabaseType.WCS in the same way, so the enum is probably being renamed to Suggestion and WCS. If so, both uses here must switch, or this file stops compiling. I won't keep Local around as an alias, because two names for one database invite one caller using one and another caller the other.

Both spots have to pass the same value. The migration helper finds files through DatabaseFile.GetFilePath(dbType) and picks an older file name by checking for WCS, so the suggestion database falls to OLD_DB_FILENAME. The .sdf warning should therefore look in the same folder the database then opens. Other uses of Local or WCSDB, such as path and key-file lookups, still need checking. A test should open the suggestion and WCS databases through DatabaseFactory in a temp folder, check that Initialize succeeds, and write and read a filing request.